The product list ignores the published/archived selector. Whichever state is picked, archived and published products appear together. Picking "archived" should show only archived products, and picking anything else should show only published ones, so people can review each set separately.

Right now the filter predicate over products checks only two things: the search query against the composed text, and the group_id. The `state` selector has no part in the filtering at all. The composed text does include the word "archived" or "published", so typing that word into the search box narrows the list. But that is a side effect of free-text matching, not a real state filter, and it can also match product names.

I'll add one condition to the same predicate: `Archived(x) == (state.SelectedIndex == 1)`. Index 1 means archived, and any other index means published. This keeps all the filtering in one place and leaves the query and group conditions as they are. I'm assuming index 1 is the archived entry in `state`, which I should confirm in the XAML. I should also check that changing the selection triggers this refresh. A test should check that each index yields only the matching products, and that this combines correctly with a query and a group.